The region markers that wrap the field declarations in this Windows Forms publishing class spell the word as "Declrations". The typo shows up in editor outlines and searches for "Declarations" miss it. Both markers should be spelled correctly. Behaviour must stay exactly the same.

The class groups its private fields between a #region and a matching #endregion. Those fields include the FPC and FPCArray references and the oldPortFPCTable and oldPortWLTable hashtables. Both directives carry the label "Declrations". Region labels are just text for the editor. The compiler ignores the label on #region and the trailing text on #endregion, so fixing the spelling cannot change the build or runtime behaviour. I'm correcting both directives so the collapsed outline reads properly and a search for "Declarations" finds the block.

I'm keeping the fix to the spelling only. I'm not moving the designer-generated controls declared just after the #endregion, such as label3, forwardBasicAuthCredentials and portListForWebListener, into the region. Doing that would touch code the Forms designer manages. Other files in the project may use the same misspelled label, and those are probably worth fixing the same way. No test is needed beyond confirming the project still compiles.